The windows send a receiver's settings (tuning, demodulation mode, filters, AGC, CW, PLL, equaliser, volume, de-emphasis and so on) before they ask the DSP library to open that receiver. Today every one of those requests is refused with -1 because the receiver does not exist yet, so a newly opened receiver starts with defaults rather than what the user chose. Settings sent to a receiver of an open channel should be held and take effect when it opens. A channel that is not open, or a bad receiver index, should still be refused.

Each receiver setter here starts the same way. It calls FindReceiver on the request and returns -1 when that gives null, then reads the value from byte 8 onward and applies it to the Receiver. FindReceiver gives null both for a receiver that is not open and for a channel that is not open. The windows send a receiver's full set of settings before CmdOpenReceiver, so every one of them is lost. The receiver then comes up with whatever the engine's defaults are. The header comment already documents this -1 as the contract, so it has to change along with the behaviour.

I don't want to move the settings into the Receiver struct or make the windows resend everything after the open. The first means duplicating every handler's parsing. The second means changing a caller I'd rather not touch. The handlers already know how to decode their own requests. The simplest thing is to keep the raw request next to the handler that understands it, per channel and receiver, and replay it through that same handler once the receiver exists. Keying by handler means a repeated setting overwrites the earlier one, so only the latest value is replayed, which is what the user last chose. Each null branch then hands the request and its own method to one shared helper instead of returning -1. That helper lives in the setters' other partial file, which also holds FindReceiver and FindChannel. It refuses a closed channel or an index above 3.

Validation that does not depend on the receiver has to stay in front of the keeping. SetDemodMode rejects a mode above 14 in the same condition as its null check on rx, and SetEqualizerParam rejects a request shorter than 49 bytes. A malformed request must not be stored and replayed later. So I'm splitting those combined conditions so the argument check runs first and only the null receiver leads to keeping. SetAudioOutVolume only tests FindReceiver for null rather than holding rx, but it gets the same treatment.

The replay goes in the CmdOpenReceiver handler right after the receiver is set up. It has to come after the aux type is stored and the aux audio device is opened. Otherwise a kept volume request would find AuxOutputOpen false and go to the wrong output. Replayed setters call back into handlers that may take Module1.EngineLock. Since C# locks are re-entrant on the same thread, nesting inside that handler's locking is probably harmless, but I'll check. Dictionary order is not request order. SeCwParam re-tunes from rx->InFreq, so it should tolerate either order with SetTuningFreq. Whether Module1.ul resets anything other settings depend on still needs a look. The kept map is cleared before replay, so a setter can't re-keep into it.

A few loose ends. I'm storing the request array by reference, so I should confirm Management builds a fresh array per call rather than reusing a buffer. Settings kept for a channel that later closes, without its receiver ever opening, are probably stale and may need clearing on channel close. CmdOpenReceiver's own reply replaces Data, which doesn't affect the replayed requests.

A test should open a channel and send a tuning frequency and a demodulation mode to receiver 0 before opening it. It should then open the receiver and check that the receiver uses them. It should also check that a mode above 14 and a short equaliser request are still refused while the receiver is closed, that a closed channel still gets -1, and that a volume sent early reaches the aux output once it is open.